Callers of PlayEffect and PlayEffecting in HotUpdate always have to pass a Vector3 position, even when they just want the effect placed at the parent's origin. Make position optional so these calls can pass only the id and parent, keeping existing calls working.

Today both PlayEffect and PlayEffecting take id, parent and position as required parameters, followed by several optional ones (onInit, linker, useUnscaledTime, and playComplete or autoRelease). Any caller that wants the effect at the parent's origin still has to write Vector3.zero, and probably many call sites do exactly that. Giving position a default of default, which is Vector3.zero, removes that noise. It is the smallest fix. Adding separate overloads without position would duplicate signatures, and it could make calls that use named optional arguments ambiguous.

Existing calls that pass a position positionally are unaffected. I need to check whether another overload elsewhere in the class already takes (int, Transform) plus optional arguments, because the new default could make some calls ambiguous. I also need to confirm how position is applied, probably as a local position under parent, so that zero means the parent's origin. A test should call both methods with only id and parent and confirm the effect spawns at the zero position.